The connection test reports success even when a step failed to run, was aborted or was never reached, because such steps look "not failed". A test should pass only when the host, username, location and read steps all actually succeeded, so users are not misled.

Today IsConnectionSuccessful treats a step as failed only when SetButtonProperties has put an exception into its Tag. A step that the test never reached, for example after an earlier abort, still has a null Tag. So picHost, picUsername, picLocation and picRead can all pass the check without ever being tested. Inverting the logic fixes this: a step passes only if it positively shows success. The OK image on each picture box is already the visible proof of success, so I compare each Image with the shared _OkImage. I do not look for an "OK" flag in Tag, because Tag can be null for more than one reason.

The comparison is by reference. I still need to check that SetButtonProperties assigns that same cached _OkImage instance and does not resize Resources.OK again each time. I also need to check that the images are reset before each run, so an old OK does not carry over. Write and delete results still do not affect the outcome. A test should cover a run that aborts midway: unreached steps must make the result false, and a run where every step succeeds must return true.